The public helper that predicts a student's chance of passing a course challenge is named with a typo, "Huamn" for "Human", as is its sibling for dream success. Callers across several screens copy the misspelling. Rename them to the correct spelling so the API reads cleanly and the misspelling stops spreading.

CallHuamnKadaiPer computes a 0..100 success estimate. It takes the subject score from CallKamokuNow, adds 40, and subtracts 15 per current level of the course. Fire on the student adds a bonus. KadaiKekka rolls against that estimate, another screen draws it as a bar, and a cooking-taste check builds on it. The name itself is simply a typo. I rename it to CallHumanKadaiPer and leave the body alone, so behaviour stays identical.

Because the method is public and static, every call site has to change in the same step or the build breaks. That includes the bar drawing and the taste check in other files. CallHuamnDreamPer has the same typo, and I rename it and its callers together. While I'm in the drawing code, I also give xx__ a descriptive name, facility, since it holds a facility index. I'm not adding a compatibility alias, because nothing external should depend on the misspelling. Still, I should search the project for any leftover "Huamn". A build is the real check, and a quick play-through confirms the predicted-rate bar still shows.